Right now a workspace file can only be opened by extension when it is the file the program was started with. Once the app is running, there is no way to open another .ls4, .ls2 or bundle file, for example from the recent-files list, and have it go through the same importer. I want to open any workspace file while the app runs, with the same handling as at startup.

Today `CommandLineOpenFile` reads `Paths.UserActivatedWorkspaceFilePath` and returns false if that path is empty or the file does not exist. Otherwise it lower-cases the extension and picks a loader. A .ls2 is queued on `AppController.TaskMachine` as an `ImportWorkspaceTask`. A .ls4 goes through `WorkspaceImporter` and a bundle through `WorkspacePackageImporter`. Any other extension gives false. The extension routing is fine; the problem is that it is tied to the startup path. A tempting shortcut is to overwrite `UserActivatedWorkspaceFilePath` and call the command-line method again. That would corrupt startup state just to reuse a switch, so I'd rather not.

Instead I'll move the routing into a public method that takes any path and returns false for an unknown extension. `CommandLineOpenFile` then becomes a one-line guard: a non-empty path, a file that exists, and the new call. The new method does not check that the file exists, so runtime callers must check it themselves or handle the failure. `ExportWorkspaceAsync` on the main window has to become reachable from outside the window, probably so the current workspace can be saved before another is loaded. The callers for that are still to look at. Tests should pin down four things: false for a null or missing startup file, an upper-case extension such as ".LS2" still routing correctly, false for an unknown extension, and nothing queued in that last case.